Our boot-flow tests don't cover two things. One is whether the attract-mode LED event animation actually exists after startup. The other is whether the download screen hands off to the launcher scene through the loading window when no download is needed. Regressions in either would slip through silently. I want tests that fail if either breaks.

The existing boot test checks the attract-mode window text, the operator popup, a pooled effect and that no exceptions were logged. It never checks that an "EventAnimation-AttractMode" child sits under LEDManager.Instance's transform, so I'll assert that too. The download path has no coverage at all. A DownloadScreen on a "Launcher" GameObject should set LoadingWindow.m_LoadingOperations after a frame when nothing needs downloading. Once the LoadingWindow is opened through WindowManager, it should consume those operations and clear them.

I'll write this as a separate test rather than extending the boot test. That keeps each failure easy to pinpoint. The test drives frames with UnityHost.RunFrame(0.02f) and adds the loading window explicitly, which is probably how the game opens it. It checks three things: the operations are set before the window opens, they are null afterwards, and GooglePlayDownloaderManager.Instance.LoadNextLevel() returns false. That last check should mean nothing is left pending for a second load. No production code needs to change.